Several small bugs in the highlight editor need fixing. The right-click menu does nothing to prepare itself before it shows. Auto-indent after a blank line ignores the first line of the document as a reference. When the caret sits at position 0, the "nearest function" lookups pick the wrong line. Whole-word counting treats a match at the very start of the text as a whole word even when a letter or digit follows it. Each of these gives wrong behaviour in ordinary editing, so all four should be corrected.

The first issue is the context menu. `Editor.ContextMenuStrip` is set to `contextMenuStripHighlightText21`, but nothing subscribes to that strip's `Opening` event. A handler named `ContextMenuStripRichText1_Opening` is probably already defined in this class, since no other file changes, so any enabling or disabling of items it does never runs. I'll hook it up in the constructor next to the other event wiring. Before that I should confirm the handler's signature matches `CancelEventHandler` and that it isn't subscribed a second time elsewhere.

Next is auto-indent. When the previous line is blank, the code walks upward with `for (int i = cur_line-2; i > 0; i--)`. That bound stops before line 0, so a document whose only earlier non-blank line is the first one gets no indent, and its existing comment even records this. The right bound is `i >= 0`. Since `Editor.Lines[0]` is always valid, there is no risk of going out of range. If `cur_line - 2` is negative the loop simply doesn't run, just as before. I'll update the comment so it says the walk reaches line 0.

The third bug appears twice, once in the upward/downward function search and once in the function that returns `firstshowline`. Both compute `curline` as `LineFromPosition(CurrentPosition == 0 ? FirstVisibleLine : CurrentPosition)`. `FirstVisibleLine` is a line number, but here it is passed in where a character position is expected. So when the caret is at 0 and the view is scrolled, `curline` becomes whatever line contains character offset N, which is usually line 0 or close to it. The fix is to move the conditional outward: use `FirstVisibleLine` directly as the line, and only call `LineFromPosition` for the real caret position. The early return in the second function, taken when both values are 0, is unchanged and still works.

Then the whole-word counter. The check is wrapped in `if (ic > 0 && ic < mc-1)`, where `mc` is probably the text length and `ms` the search length. A match at offset 0 therefore skips both neighbour checks, so "foo" counts inside "foobar" when it starts the text. The `ic < mc-1` part also skips the following-character check whenever a match begins at the last character. I'll split this into two independent checks. The preceding character is tested only when `ic > 0`. The following character is tested whenever `ic+ms <= mc-1`, meaning a character exists after the match. Each check that fails advances with `IndexOf(search_text, ic + ms)` and continues, as now.

I considered keeping the single guard and adding special cases for the edges. Two separate existence checks are simpler, mirror each other, and let the comments state exactly what happens at each end.

Tests should pin down each case. A Tab or Enter on a line after blanks, where only line 0 has text, should copy line 0's indentation. With the caret at 0 and the view scrolled to line 40, the function lookup should start from line 40. For whole-word counting: "foo" in "foobar" gives 0, in "foo bar" gives 1, in "xfoo" gives 0, and in "a foo" gives 1. A one-character text equal to the search term should count once. Finally, right-clicking the editor should run the opening handler.